Image rows don't update on screen when they change: the "processing" state doesn't clear when a result URL arrives, and the upscale-related state doesn't follow its fetch URL. The model's comments also describe notification behaviour that isn't true. Bound views should refresh when these values change, and the comments should say what really happens.

Today the comment on ResultUrl says IsImageProcessing is raised even when the URL is unchanged. The comment on the property that depends on FetchUpscaleUrl says no change event is raised for it at all. The root problem is probably in BaseModel: it has SetProperty, documented to raise PropertyChanged only on a real change, but the class doesn't declare INotifyPropertyChanged. Bindings likely never subscribe to it, so none of these model events reach the views. I'm adding the interface to BaseModel, which fixes every model at once instead of patching each view.

Once that is in place, the model comments have to match. SetProperty skips unchanged values, so "even when the URL is unchanged" goes. The FetchUpscaleUrl-dependent property should be raised together with FetchUpscaleUrl, probably through SetProperty's onChanged callback; I still need to check that its setter actually does this. A test should pin down three things. Setting a new ResultUrl raises both ResultUrl and IsImageProcessing. Setting the same value raises nothing. Changing FetchUpscaleUrl raises the dependent property.